On the Api client, asking the lot service for every lot through the base GetAllAsync(includes, includeDeleted) does not reliably list all lots. It collides with the filtered lot query, which also takes two arguments. Both queries should work over the hub: the filter narrows the lots, and the plain list returns all of them.

Today ApiHub has a single lot-specific call, Lot_GetAllAsync(filter, includes). It invokes the hub method "Lot_GetAll". ApiLotService routes its filtered GetAllAsync there. The base GetAllAsync(includes, includeDeleted) also takes two arguments, so a server that resolves calls by name and argument count cannot tell the two apart. The existing comment says the filtered overload gets its own hub call because the base GetAllAsync also takes two arguments. Nothing explicitly carries the unfiltered list, so it probably ends up misrouted or mis-bound.

I'll give each overload its own hub method. The filtered one becomes Lot_GetAllFilteredAsync on "Lot_GetAllFiltered". Lot_GetAllAsync keeps the "Lot_GetAll" name but now takes includes and includeDeleted. ApiLotService gets a `new` GetAllAsync that hides the base one and forwards to Lot_GetAllAsync. The server hub has to expose both method names with matching parameters, so that still needs a look. A test should save two lots of different types. It should check that a LotFilter by LotTypeId returns only the matching lot, while the base overload returns both.